Some local variables have placeholder names that say nothing about their contents. In the product model it is `tmp`, and in the Qbase reading code it is `tstL`, `myL` and `my`. Rename them so readers can see what each holds without tracing its origin. Behaviour must not change.

In the product model, when the `qConnSizes` attribute exists, the code filters `csca` to drop port sizes whose `connectionpointID` lies between 700 and 799 inclusive. The comment marks these as wBlockC3 values. The result goes into a list called `tmp`, which is converted to an array and passed to `connectionPortSizes.SetValue`. The name `tmp` hides that this is the filtered set, so I name it `portSizesWithoutWBlockC3`. The inclusive bounds and the following loop, which still iterates over the unfiltered `csca`, stay exactly as they are.

The same naming problem exists in the Qbase struct-reading branches. There I rename `tstL` to `structType`, `myL` to `structArray` and `my` to `structValue`. This is a pure rename and only the local scopes change, so existing tests should keep passing unchanged. If anything is pinned down, it is that IDs in 700–799 are still excluded from `qConnSizes`.